The social test suite has names that say nothing about what they check. The test methods are called J12_SocialName, J13_CommunityAndFriends, J14_Chat and J15_Arena. These labels refer to an external journey numbering. The reflection helper that reads private inspector fields is a one-letter F<T>, and other test classes call it too. When one of these tests fails, the report does not tell anyone what behaviour broke. Rename the tests so each one states the behaviour it verifies, and give the helper a name that explains itself. No test logic or assertion should change.

Right now the class has four test methods named after journey codes: J12_SocialName, J13_CommunityAndFriends, J14_Chat and J15_Arena. It also has a helper, internal static T F<T>(object o, string n), which uses BindingFlags.Instance | BindingFlags.NonPublic to read a private instance field. The helper is used all over: the Row lookup compares the "Friend" field's Guuid, the community test reads "Friend".State and "AcceptButton"/"FullButton", and the arena helper orders items by the "Arena" field's Id. The naming is the problem. "J13" only means something if you know the journey list, and "F" tells a reader nothing at the call site.

I'll name each test after what its body actually checks. J12 checks that a taken name is rejected and that the flow later reaches COMMUNITY and CHAT. That becomes ChosenSocialNameMustBeFreeAndOpensCommunityAndChat. J13 covers several steps: search for a player, send a request and see OUTGOING_REQUEST, accept it on the other side and see FRIEND, help the friend until the button goes non-interactable, delete the friend back to NOT_FRIEND, and open the friend chest. That becomes CommunityFindsRequestsHelpsAndRemovesFriendsAndOpensFriendChest. J14 becomes ChatSendsAndShowsGroupAndDirectMessages. J15 becomes ArenaBattlesSpendTokensScorePointsAndPayRewards. These names are long, but they match the sentence style of the other suites, such as FirstStartLandsInTheTutorialBattleWithTheStarterParty.

For the helper I considered the more generic names GetPrivate or Field. I'm going with PrivateField<T>, because a call then reads naturally, for example PrivateField<Button>(row, "AcceptButton"). The body stays exactly the same. I'm also keeping it internal rather than moving it into a shared utility class. Another test class already calls it as SocialTests.F, so a rename in place is the smallest change that is still clear. Moving it would be a separate refactor.

There are other places to update. MenuTests calls SocialTests.F<Weapon> on the loadout tiles, so that call has to become SocialTests.PrivateField, or the build fails. SocialRuleTests has its own private static copy named F, used for the arena reward rows' "LabelText". I'll rename it the same way so both classes use one vocabulary, although it stays a separate copy for now. The StartTests methods already have descriptive names but still carry "// J1", "// J2", "// J11" and similar comments on their [Fact] attributes. I'll drop those so the journey codes disappear consistently rather than surviving in comments. Inside this file, every F< call has to change, including the lambdas passed to RunUntil and the OrderBy in the arena selection helper. If I miss one, the compile fails, so the compiler confirms the rename is complete.

One edge case: the helper still looks up fields by string name, such as "Friend", "AcceptButton", "Arena" and "LabelText". The rename does nothing about a field being renamed in the prefab scripts. Those failures will still surface as null references at run time, which is the behaviour the tests had before.

No new test is needed, because behaviour is unchanged. What matters is that the renamed suite compiles and each test still passes with the same assertions: the name-collision check, the friend state transitions, the help cooldown disabling the button, the delete returning to NOT_FRIEND, the chat lines, and the arena token and reward checks. After the rename, the test runner should list the new descriptive names where the J-numbered ones used to be.